The print-spooler registry path is typed out in full in several places, and the version string "3.2.1" is hard-coded in the window header, the setup log and the self-test report. Each place has to be edited by hand, and copies can drift apart. Keep one definition of each so updates happen in one spot.

The helper that lists printers opens SYSTEM\CurrentControlSet\Control\Print\Printers under HKLM. DriverInstalled opens the sibling Environments key the same way. Both spell out the whole literal, so a typo in either would only show up as a null key. That would quietly become an empty hit list or a false "not installed". I'll build both from one print-root field, PrintKey, and append \Printers or \Environments. That gives the same final strings and a single definition, and the null checks stay as they are. The version text has the same problem, so the header subtitle, the log line and the self-test report will read Tools.Version in place of the typed "3.2.1".

The concatenation needs exactly one backslash between the root and the child, so PrintKey must not end in one. Probably a test should check that the built paths equal the old literals. It should also check that printer enumeration and DriverInstalled give the same answers on a machine with known printers and drivers. The displayed version should still read v3.2.1.